After a colouring page's image is captured, the render target stays wrong, so later screen reads such as taking a photo may read the wrong surface. The off-screen render should also get a proper depth buffer. Reads should go back to the screen afterwards.

To grab the page, ImageEvent copies the AR camera into a temporary camera and renders it into a new RenderTexture. That texture is created with a depth of -50. Unity expects a depth-buffer size such as 0, 16 or 24, so -50 is not a real value. With 16 bits the copied camera gets a real depth buffer, and the coloured model should sort correctly. Afterwards the code sets RenderTexture.active to Camera.main.targetTexture. That is not necessarily what was active before. It may be an AR render texture, and Camera.main could even be missing. Either way, a later ReadPixels would read the wrong surface.

I could save the previous active target and put it back. But that could carry forward a stale target left behind by some earlier read. Setting it to null hands reads back to the screen. The rear-camera photo path in ARUIController also resets to null right after its ReadPixels, so the two places follow the same rule. A test should check that RenderTexture.active is null after colouring a model, and again after sending the photo action.